After a player equips another weapon in the shop, such as the L96, they cannot switch back to the starting rifle. It probably shows as not owned, so equipping it fails. The starting weapon should always be equippable, and the choice should carry into the next level.

The shop's Start hides the menu and then reads equiped_weapon_id to pick the active weapon button. Ownership of each weapon is probably tracked by unlocked_weapon_id keys in PlayerPrefs. For the default weapon (id 0, probably the M40) nothing ever seems to write that key. A fresh player uses it only because it is the equip default, so once they move to the L96 the M40 looks locked. I will seed unlocked_weapon_id0 in the shop's Start before the buttons are set up, and only when HasKey says it is missing. That way an existing value is never overwritten, and I save right away. Doing it once there, rather than special-casing id 0 in the button logic, keeps the buttons uniform. I still need to check how the buttons read that key.

The existing MainMenuTests case already equips the L96 and confirms it in a level. I will extend it through the real round trip. From the level it goes PauseButton, then PauseMainMenu, then ShopButton, then M40Button. Clicking M40Equip should report "M40Equip: equipped". Starting Map1/Event1 should then give a Player_Weapon_M40 as the active weapon, which pins down both the unlock and the carry-over into the level.